The legacy Exchange calendar helpers read the stored password and Office 365 user name out of a timeline's property bag, and callers go through those getters. Callers should get just the names under which a legacy timeline stores its account, and decide for themselves how to read or clear those values.

Right now ExchangeCalendarTimelineExtensions has two extension methods, PasswordEncrypted and Office365Username. Each looks up its own name in timeline.Properties and returns the value as a string, or null when the key is missing or the value is null. That ties every caller to a read-only getter. Code that wants to check whether a key exists, remove it, or build a lookup from it has to repeat the name as a literal string, or go through a getter that throws the key away.

I'm replacing the methods with public const strings that use the same nameof values. The key text does not change, so timelines already stored this way still resolve. The summary comment changes too, since the class now holds names rather than stored values. Every call site that uses timeline.PasswordEncrypted() or timeline.Office365Username() has to be rewritten to use Properties with the constant, probably with TryGetValue, and must keep the null-on-missing behaviour where it relied on it. A test should check that each constant still equals its old key text, and that a timeline with and without the entry reads the same as before.